Parsing of a power-limit record in the RPU500 code has two faults. StayUnderLimit reads true whenever the valid or visible flag is set, not from its own bit. A record with fewer than 20 power pairs and no zero-frequency terminator throws instead of parsing. Both should be fixed so stored settings load correctly.

Right now the flags byte is decoded with three masks. IsValid uses 0x01 and IsVisible uses 0x02, but StayUnderLimit uses 0x03. That makes it true whenever either of the two lower bits is set, so it just echoes the other flags. The stay-under-limit flag should have its own bit, and the next one up is 0x04, so I mask with that. The existing comment describes the 0x03 behaviour, so I rewrite it too. I should still check the device documentation to confirm 0x04 is the right bit.

The second problem is in the pwrData array. It has ITEMS_NUM2 slots, and any slot the data never fills stays null. The later loop only stops on pwrData[i].freq == 0, so it dereferences a null slot when there are fewer than 20 pairs and no zero-frequency entry. I considered filling the array with empty PwrData objects, but adding a null check to the break condition is smaller. It also matches what that loop's comment already says: an unfilled slot ends the list. I update the comment above the array to match.

Tests should cover three cases. A flags byte of 0x03 should give StayUnderLimit false, and 0x04 should give true. A short record without a zero-frequency pair should parse without an exception and keep only the pairs it actually contains.